Under Mono, pressing Stop while a URL shortening request is still waiting for the service's reply does not end the worker quietly. The abort comes out of ShortenURL as a different exception, and that ends the program. Stop should end the worker quietly in this case, as it does elsewhere, and leave no entry in the shortened-URL list.

ShortenURL catches every exception whose message is not "Thread was being aborted." and returns "Error". Anything with that message is left to propagate, on the assumption that it is the ThreadAbortException that Stop sends and that ends the worker quietly. Under Mono, an abort that lands during the web request arrives as a WebException with that same message, and the pending abort is dropped. So a WebException, not an abort, leaves ShortenURL, and per the test's comment any exception other than the abort ends the program. In Form1 I catch exactly that WebException and call Thread.CurrentThread.Abort() again, so the worker still leaves by an abort. Returning "Error" there is the tempting choice the existing catch suggests, but the worker would then probably carry on as if the request had failed, and the intent of Stop would be lost.

The existing test clicks Stop as soon as the status text appears. That may be before the request reaches the silent listener, so it is not sure to cover the waiting case. I first wait for lsnSilent.Pending(), and afterwards also assert that lstShortenedURLs stays empty. The Mono test host outlives an unhandled worker exception and raises no UnhandledException, so the UI path cannot reveal what leaves. I therefore accept the pending client to clear the queue, then call ShortenURL on the first shortener from a thread of my own. I wait until it is pending, abort it, join it, and assert that the exception it caught is a ThreadAbortException.